The summarized sales-by-product report shows the wrong quantity. For each product it reports how many movement lines there were, not how many units were sold. For example, lines of 4 and 1 units show as 2 instead of 5. The summary should report the real units sold.

In case 1 of the report query, the SQL groups movements by product and price. It already adds up `m.total` for the money column, but the quantity column uses `count(m.cantidad)`. That counts rows, not units, so any product with a line of more than one unit gets a wrong `cantidad`. The fix is to add up `m.cantidad` the same way the total is added up. This is a one-word change from count to sum. The joins and the `m.precio` grouping stay as they are.

The other case branches probably build similar queries and still need a look for the same mistake. The test fixture needs a product that has several lines at one price with more than one unit. It then gets a summary assertion: REP-P2 shows 5 units (4 + 1) and a total of 1128, and REP-P1 shows 2 units. To get this, the line for folio 3 is moved to price 200 so both REP-P2 lines share one price. The detailed-report expectation for folio 3 changes from 100 to 200 to match.